The date-stamp feature on the archive edit form needs a regression test. Stamping a date with "右下" chosen in the position combo should change pixels in the bottom-right corner of the image, leave the top-left untouched, and raise no dialog messages.

The existing native edit tests open an archive into Form6 and drive its buttons, then assert that Dialogs.Messages is empty. Nothing yet checks that the date stamp lands where the user asked. The flow probably goes like this: Command19 opens or prepares the date-stamp options, Combo5 holds the corner choice, and Command18 applies the stamp to Image1. I still need to confirm those control roles in the form code before relying on them.

The test copies Image1.Image into a new Bitmap before the stamp, so the original pixels survive if the control's image is changed in place. Afterwards it compares a 160×30 region pixel by pixel. In the bottom-right corner, more than 100 pixels must differ, which is loose enough to allow for font rendering. In the top-left corner, zero pixels may differ, which catches a stamp drawn in the wrong corner. The image must be at least 160×30 for this to work. Dispose already clicks Command4 to clean up.